The game's sound-effect handling has three faults. Clip names with a leading identifier get stripped from the wrong string. Random ambient sounds are governed by the music toggle when they should follow the SFX toggle. A caller's requested playback volume is ignored in favour of a fixed level. All three should behave as intended.

In the loading loop, filename is already derived before the containsPrecedingIdentifier check. The strip step, though, takes Substring(2, …) from names[i] again. That throws away whatever processing filename had already received. I'll make the strip operate on filename itself. This probably matters most when the name was already altered earlier, for example by path or extension handling. I'll also need to check that a name is at least two characters long before stripping. PlayRandomSound returns early on !IsMusicOn, so a player who mutes music but keeps effects on loses the random character sounds, and one who mutes effects still hears them. Those sounds are effects, so the guard belongs on IsSFXOn.

The play routine sets pitch, clip and time from its parameters, but it hard-codes volume to 0.7f. It should use the volume argument it already takes. Callers that relied on the implicit 0.7 still need a look, because any of them passing a different value or a default will now sound different. Tests should pin down three things: PlayRandomSound stays silent when SFX is off regardless of the music setting, a played source's volume equals the requested value, and an identifier-prefixed clip resolves to the correct stripped name.